In the foreground tile rendering, the flag decoded from bit 7 of each tile word is called "masked", but that bit is the tile's priority. The name reads backwards next to the shadow check and invites mistakes. The flag should be named for what it means, with rendering unchanged.

Each foreground cell is a 2-byte tile word. The comment above the decoding already says bit 7 is priority, bits 5-6 the palette line, bit 4 vertical flip and bit 3 horizontal flip. Even so, the local boolean taken from bit 0x80 is named masked. Later, in shadow mode, a cell is darkened when that flag is false, which is exactly "low priority, so shade it", as the comment there states. The condition reads as "not masked", which hides that intent and suggests some masking behaviour that does not exist.

I am renaming the local to priority in both places it is used. The bit test and the shade condition stay the same, so output should not change. A quick check that the shadowed cells look the same as before is enough. The fix is only a rename because the logic is already right. I should also search for any other uses of the old name in this method.